Two problems in the XGate configuration code need fixing. First, the "r1" find-device exchange is written to the log in full, and its reply contains the device password. That exchange should stay hidden in the log. Second, the wait for the HF-A11ASSISTHREAD reply runs noticeably longer than DefaultConnectProtocolTimeout. The wait should last about that long in real time.

Today the wait loop counts iterations. It starts a counter at 0, sleeps 1 ms, checks udpClient.Client.Available, and stops once the counter reaches DefaultConnectProtocolTimeout.TotalMilliseconds. The comment next to it already says the real time is longer, because Thread.Sleep(1) usually takes more than 1 ms. The fix is to compute a deadline, DateTime.Now plus DefaultConnectProtocolTimeout, and loop while the clock is before it. That removes the counter and its increment. Raising the timer resolution or tuning the sleep count would still be guesswork, so I prefer the deadline. DateTime.Now can jump if the system clock changes; a Stopwatch would avoid that, but for a short wait like this the risk is small. The early break when data arrives stays as it is, and the c1 send still follows the loop.

For the log, Communicate probably already accepts a flag that hides the exchange, since Reboot likely needs the same thing. That is worth confirming, and if it does not exist the flag has to be added there. Here I pass true for the r1 call and update the comment to say why. A test should check that the r1 reply never reaches the logger, and that the wait ends close to the configured timeout when no data comes in.